When a player taps a stage on the campaign map, the level preview dialog should sit over the map instead of moving the game to a separate screen. Closing that preview should bring the player straight back to the map, with no overlay or splash state left active. We need this flow covered by tests so that closing the preview reliably returns to a usable map.

Today, tapping Stage1 on the map is expected to move MainGUIFSM's MainFSM into "Level". I want the preview to act as an overlay shown through the SplashFSM, whose state becomes "Pause", while MainFSM stays on "Map". The risky part is the way back. The Close button on the preview dialog must tear the dialog down and return SplashFSM to "Off". If it doesn't, the player ends up on the map with a paused overlay still active. The existing play-from-the-map test asserts MainFSM is "Level" right after the stage click, so that assertion has to change to SplashFSM being "Pause". The rest of that test, pressing Play and reaching PlayFSM "Play", should still hold.

The new map-menu test goes Play, map, Stage1, then waits for the Close button to exist, clicks it, and waits for it to disappear. It then pins down two things: MainFSM is "Map" and SplashFSM is "Off". Checking both matters, because the dialog vanishing alone doesn't prove the state machines are settled. The test setup also needs to load the "LorbeLia" assembly before ContentLoader.Install, the way the engine does before the first screen. The preview content probably resolves game script types by name, and those lookups likely fail if that assembly hasn't been loaded yet in the test process. The other test file's setup still needs a look to see whether it does the same.